When a model such as EditMedia is passed as a request parameter, the client sends the .NET type name rather than the object's content. The upload call therefore drops its headline, description and alt text. Model parameters should be sent as JSON that the API can read.

ParameterToString handles dates, booleans, strings and collections specifically. Everything else falls through to Convert.ToString with the invariant culture. For numbers that gives what the API expects. For a model object like EditMedia, which probably does not override ToString, it gives just the type name, so a form part built from it carries nothing useful. A fresh upload then probably stores empty texts. The fix is to split the fallback. Anything IConvertible, meaning numbers, enums and the like, goes through its own ToString with the invariant culture, which keeps the current output. Any other non-null object is serialized with JsonConvert. Null now comes out as null, where before Convert.ToString turned it into an empty string.

This means the file needs Newtonsoft.Json, and the doc comment should say that models are written as JSON. Overriding ToString on each model would be the alternative, but it scatters the logic and is easy to forget on new models.

A test should pin the exact JSON for an EditMedia with only Headline set, including the null fields and the camelCase names. It should also check that dates, booleans and int lists come out unchanged.